In the sword hit check, hit_check_damage_sord sums the damage from every overlapping object into a local named if_hit. The name reads like a yes/no flag, so the method appears to return a boolean-ish value when it really returns accumulated damage. The variable should be named for what it holds, so readers are not misled.

Right now hit_check_damage_sord starts a float if_hit at zero. It loops over gameObjectCount objects, and for each one that passes the segment test it adds gameObjects[i].get_damage(). It returns the sum when it is above zero and 0 otherwise. The name if_hit suggests a hit flag, but the value is a damage total, and callers probably use it directly as damage. I'm renaming it to damage and leaving the logic untouched. Inverting the check or switching to a bool return would change behaviour.

The same confusion shows up in other spawn and hit helpers, where names like ro, P2, tyded and alfa_vec hide what is being passed. I'm giving those clearer names (move_vec, spin, foot, back_color) in the same pass. Nothing observable should change. Any existing hit-damage test should give identical totals, including 0 when nothing overlaps, and the build should compile cleanly.